The shared GeneralFunctions code and its callers are full of conversion noise: ToString() on values that are already strings, casts repeated inside arithmetic that already works in double, and locals that are assigned and never read. This clutter makes the report and JSON-building code harder to read, buries real warnings among trivial ones, and invites copy-paste of the same habits. I want these spots tidied up so the code says only what it means, while the HTML summaries, JSON output and colour thresholds stay exactly as they are now.

In this file there are three kinds of noise. The loops that build the "Current DB`s" and "Previous DB`s" summaries call ToString() on each list element before concatenating it with ", ". The DataTable-to-JSON routine passes table.Columns[j].ColumnName.ToString() to JsonConvert.ToString, although ColumnName is already a string. The average calculation casts ttcount to double, casts tcount to double, and then casts the quotient to double again before Math.Round.

String concatenation already converts the element, so dropping the explicit ToString() gives the same text. The one place this could differ is a null element: today it throws, and afterwards it would append an empty string. It is probably worth checking what list1 and list2 hold. For the column name, the JsonConvert.ToString string overload is still chosen and the escaped output is the same. In the average, casting ttcount to double alone is enough to make the division happen in double, so the result is unchanged, including when tcount is zero. I am not touching table.Rows[i][j].ToString(), because that cell is an object and the call is what turns DBNull into the empty string the comment describes. The other files need the same sweep: redundant ToString() on args and split results, unused locals and DataTable results from RunSelect, an unused exception variable, and merged declarations.

Tests should pin down that behaviour is identical: the summary HTML for a couple of lists, JSON for a table with a quote in a column name and a DBNull cell, and the average for 70 over 10 rounding to 7.0 and landing in Amber.